Some local variables in the translator window's code have cryptic abbreviated names: txtEff, the text actually sent for translation after the optional Persian source expansion, and txtS and txtT in the star/vocabulary indicator logic. The nearby comment also calls the expander just "Expander". Anyone reading the translation path has to stop and work out what these names mean. Give them clear, descriptive names and make the comment read naturally. Translation results, auto-flip detection and the saved-star state must behave exactly as they do now.

In the translation routine, the code computes one string that is either the raw input or the output of PersianEngine.PreparePersianForMachineTranslation. It takes the expanded form only when _settings.EffectiveAllowsAi and _settings.UseSourceExpander are both true, and passes _settings.AiTone along. That string is used in two places. It goes to TranslationService.IsMostlyPersianOrArabic when SmartAutoFlip is on, and it goes to _translator.TranslateAsync with srcFinal, tgtFinal, saveToHistory and the cancellation token. Its name, txtEff, hides the fact that this is the effective text, the payload the translator really receives, as opposed to what the user typed. In UpdateMainStarVisual, txtS and txtT hold the trimmed contents of _txtSource and _txtOutput, and each is checked with IsWordInVocab.

This is purely a readability problem. I'll rename txtEff to effectiveText, and txtS and txtT to sourceText and outputText. I'll also reword the comment so it says "source expander" instead of the bare capitalised "Expander", which reads like a type name. I'm keeping this to renames. Extracting a helper for the expansion decision, or restructuring the isActive expression, would change more than the naming problem calls for and makes review harder.

Every use of each variable must be renamed together. In the translation method, txtEff appears in its declaration, in the auto-flip check, and in the TranslateAsync call. I'll search the rest of the method for any other reference, for example in logging or error handling after the try block, because a missed one would fail to compile. I also need to check that the new names don't shadow or collide with existing fields or locals in either method. The star-visual method is short and self-contained, so its renames are simple. The Persian label strings and resource keys there stay untouched.

No behaviour changes, so existing tests, if any, should pass unmodified. A test worth having pins two things. When AI is allowed and the expander is on, the expanded text is what reaches both the Persian/Arabic detection and the translator. When either flag is off, the raw text reaches both.